Picking up the capsule body loses the player's momentum: the new body starts still instead of carrying over the ball's velocity. Also, any collider entering the pickup trigger without a Rigidbody causes an exception. Pickup should hand over motion and ignore non-player colliders.

Right now OnTriggerEnter reads player.GetComponent<Rigidbody>().velocity before it checks CompareTag("Player"). Any collider that enters the trigger without a Rigidbody therefore throws, even though it would have been ignored anyway. Reading the velocity only inside the tag branch fixes that. The second problem is ordering. CapsulePlayerPrefab is a scene object that starts inactive, and the code sets its Rigidbody velocity while it is still inactive. An inactive body keeps no velocity, so the capsule wakes up at rest and the momentum handoff does nothing.

I still set the position before SetActive(true), so the body appears at pickupPos and not at its old spot. Only the velocity assignment moves after activation. I'll update the comment to explain why the two are split. A test should push the ball into the pickup with some speed and check that the capsule's Rigidbody velocity matches it after activation. A second test should drop a non-player collider without a Rigidbody into the trigger and confirm nothing throws and the pickup stays available.